The attribute that marks a method as the handler for a range of command ids has an unclear name, RangeAttribute2. It does not say that it is about commands, and the "2" suffix means nothing. Every handler in the schedule view, the forms and the router has to use it. It should carry a descriptive name, CommandRangeAttribute, so that readers and new handler code can tell what it does.

In ScheduleView, OnAppointmentCompletion covers the ids from AppointmentCompletionUnspecified through AppointmentNotCompleted. OnAppointmentShowTimeAs covers AppointmentShowTimeAsFree through AppointmentShowTimeAsOutOfOffice. Both are tagged with RangeAttribute2. AttributeCommandRouter looks for that type and calls RegisterCommandHandlerRange with FirstValue, SecondValue and Enabled. The attribute itself is sound: an inclusive range, AllowMultiple, and an optional custom-param flag. Only the name is poor. It doesn't say "command," and it carries a meaningless suffix.

I'm renaming the class and both of its constructors to CommandRangeAttribute. That way it sits next to CommandAttribute and can be written as [CommandRange] if anyone prefers. A type alias or an obsolete subclass would keep both names alive, and that is the confusion I want gone, so I'm doing a plain rename. The router's "is" check must change with it. Otherwise every range handler silently goes unregistered, with no compile error if the old type were kept. I'll update every usage site in the same pass: these two ScheduleView handlers, AppointmentForm, ChildViewBase, BaseDocumentForm, and the note editor's raw-id range. Other unclear names get the same treatment alongside, such as the record list and the precondition/postcondition failure types. A test should check that a command id at either end of a range, for example AppointmentShowTimeAsOutOfOffice, still reaches its handler through the router.